Opening the transport-document (CT-e) form in edit mode currently has no automated check that a document which is no longer pending is refused. Once a Conhecimento de Transporte has been authorized, editing it must be blocked. The user should see the message "Não é permitido editar um Conhecimento de Transporte que não esteja com a situação pendente." and the form should not load the data. Without a test, a regression could quietly let authorized documents be altered. A test is wanted that covers this rule end to end against the real data service.

The test class for the transport-document form already covers adding a document. It opens the form with Abre, fills it with Preenche, sets the nature lookup and checks the editor colours and the negative temporary key. Nothing yet covers the edit path. The rule I want to pin down is that InicializaDados refuses to load a document whose situacao is anything other than pending. I expect the form enforces this during initialization, and I need to confirm the exact message text the form emits.

The most faithful setup is to create a real document through the form itself, confirm it with btnConfirma, and read back the generated id_conhecimento_transporte from the bound DataSet. Then I move it out of pending the way the server's emission would, by setting situacao to 1 (authorized). I considered driving the emission itself, but that drags in external dependencies. Writing directly through the RemoteDataAdapter from Sessao.obtemRemoteDataAdapter(programa.ServicoRemoto) is simpler. I fill a fresh DataSet filtered by the id using DataAbstractUtils.NewTableRequestInfo, set the primary key and call AcceptChanges so that only the situacao change goes out as an update. That requires a using for RemObjects.DataAbstract.

For the edit form I mirror how the application opens it. I create the instance with FormBase.CriaInstanciaFormulario, set Programa, TipoAcao Editar, ChavePrimaria and IdChavePrimaria, then call InicializaDados(true) directly rather than showing the form. The test asserts two things: the call returns false, and the rejection text appears in the captured mensagens collection, which probably comes from the shared test fixture. Checking both guards against a silent failure that shows no message. I dispose the form at the end, as the existing test does.